Loading a machine log record fails when some of its optional columns are empty in the database. A log with no work order, no recorded operating hours, no assigned user, or one still running with no end time makes the mapping throw an invalid cast and the whole request errors out. These records should load, with the missing values left at their defaults.

The mapper copies each column from the data reader into the response by direct casting. For WorkOrderId, OperatingHours, UserId and MachineEndTime, the cast runs unconditionally. When the database returns NULL, the reader hands back DBNull.Value, and casting that to int, decimal or DateTime throws InvalidCastException. These fields are legitimately absent for in-progress logs or logs not tied to a work order or user. The string columns already cope because ToString() on DBNull yields an empty string. I will guard each of the four casts with a DBNull.Value check and assign only when a value is present, so the property keeps whatever default the response type gives it. I could make the properties nullable, but that means touching the model and its consumers, and this is a one-file fix. Whether those properties are already nullable still needs a look, because that decides what callers see: null or zero or DateTime.MinValue.

I am leaving the other casts alone (SiteId, MachineGroupId, MachineId, LogDate, MachineStartTime and the rest), assuming those columns are non-null. A test should map a row where all four of these columns are NULL and check that no exception is thrown and the properties keep their defaults. A second test should map a fully populated row and check that each value is carried over unchanged.